The error provider on the local tax editor form is created on its own, so it is never tied to the form's component container. That means it is not disposed along with the editor, and each editor that is opened and closed can leave resources behind. The provider should be owned by the form so it is cleaned up when the editor closes.

In InitializeComponent, dxErrorProvider is built with the parameterless DXErrorProvider constructor, and the method never creates a components container. The designer's usual Dispose override disposes components when it is non-null, so a provider created this way probably never gets disposed and keeps living, with its event hooks to the editors it validates, after the form closes. I could dispose dxErrorProvider by hand in Dispose, but that is code the designer does not know about and it is easy to miss when more components are added later. The designer's own pattern is simpler and matches what the designer would regenerate anyway.

So I will create this.components as a new System.ComponentModel.Container at the top of InitializeComponent and pass this.components to the DXErrorProvider constructor. I still need to check that the designer file declares the components field and that Dispose disposes it; the standard template does both. Nothing else about the provider's setup changes. A test should open and close LocalTaxEditor and confirm that dxErrorProvider is disposed together with the form.